When the organization delete-notify request fails on the server, its caller never gets its completion callback, so the withdrawal notice never moves on to Title. The caller should always hear back, with a null result on failure, in both variants of the call.

Right after `Connect`, both delete-notify coroutines run a guard that starts with `!webApiManagerRespons.isSuccess`. That reads the response before the null check that follows it. On a failed request the response is probably null, so the guard throws. The coroutine then ends before the caller's callback runs. The guard also contradicts itself: it needs both `!isSuccess` and `isSuccess`, so the `ERROR_UNKNOWN` popup could never show anyway. I'm dropping the leading term rather than reordering it. That leaves a plain null check, then `isSuccess`, then a null parse result, which is clearly what was meant. It also makes the unknown-error popup reachable again when a successful reply fails to parse. Both the `OrganizationDeleteNotifyResponse` and `OrganizationDeleteNotifyResponse2` variants carry the same guard, so both get the fix.

The test belongs in the existing block where the server answers 500 "down". After `SettingLoad` reports that error, I call `OrganizationDeleteNotify`, wait for it to finish, and assert that its callback ran with a null result.